In the appointment slot picker, Continue stays enabled after the user picks an hour and then taps a different day. They can go on without having chosen a time on the day they are now looking at. Continue should only be enabled once a slot is picked on the day shown.

Right now CheckContinueEnabledButton sets ContinueEnabled only from Model.SelectedSlot being non-empty, and the comment there says so on purpose. Tapping another date probably clears SlotIsSelected but leaves the slot text behind. So Continue stays on for an hour that was picked on a different day. I could clear SelectedSlot whenever the date changes, but other code may read that text, and I'd have to check every place that switches days. Requiring both Model.SlotIsSelected and a non-empty SelectedSlot is smaller and matches what the view model already tracks. I'll update the comment to give the reason.

The existing test in EAppointmentsJobsTests already picks a day, confirms, and taps "08:30". After that it should execute DateTappedCommand for the next workday, computed as Workday((day - DateTime.Today).Days + 1), and assert that ContinueEnabled is false. Then it returns to the original day and taps "08:30" again. Going back has to re-enable Continue so the rest of the flow still reaches AspCompleteUserDataPage. I should check that DateTappedCommand actually resets SlotIsSelected in every path.